Several play-mode tests start the game with saved state that marks paid or time-locked content as already owned. There is an in-app purchase flag for car 2, a back-dated first-launch time so that car 3 is unlocked, and car 3, tire 2 and a coloured smoke as the saved selection. We want these tests to start only from what a new player gets for free, and to check locked content as locked. They should not write purchase or unlock records, and they should not depend on the wall clock.

The garage tests currently start `BrowseCars` with `iap-car2=1`. They expect that clicking Next makes car 2 the saved `car`. `TimeLockedCar` builds a `secfirstlaunch` value from `DateTime.UtcNow` minus some days, through the `LaunchedDaysAgo` helper. It first checks the "23h 59m" countdown two days in, then a second start at 3.01 days where the Play button shows and car 3 is saved. This state bypasses the normal path to owning content, and the date arithmetic ties the test to the machine clock. The menu and boot tests also seed car 3, tire 2 and red or other non-default smoke.

I will stop seeding any ownership and assert what a fresh player sees. In `BrowseCars`, car 1 is free and saved. Car 2 costs coins, so with 2500 coins it is previewed but not selected. The stat bars still show 50/55/60, but `car` stays 1. In `TimeLockedCar`, the first start in the garage counts as the first launch, so car 3 is three days away. After the waits the countdown reads "71h 59m 5Xs", with no Play button and `car` still 1. The unlocked half of the test goes away, because reaching it needs a forged timestamp. With `LaunchedDaysAgo` gone, `System` is no longer needed. The seconds pattern is narrowed to the fifties, so it depends on the short waits staying well under ten seconds.

Elsewhere, the menu showroom test should use car 1, tire 1 and the free grey smoke at 0.4. Its colour check becomes grey, with r above 0 and at most 0.4, and g and b equal to r. The boot test should load car 1 and tire 1 while still checking coins, rank, pad, quality, hand and mute. The tests should pin down that locked items are shown but never become the saved selection.